Our exporter's ConvertCharacterSet routine uses the locals index1 and index2, which say nothing about their roles: one is the position of the current matched character, the other is where the next unmatched stretch starts. Readers misread the loop easily. The locals should carry descriptive names, with behaviour exactly unchanged, to match the naming clean-up happening elsewhere.

ConvertCharacterSet first finds the next character from characterSet with IndexOfAny. If there is none, it returns the input string untouched. Otherwise it loops. It appends the slice between the previous copy start and the match, lets the handler append the replacement for the matched character, moves the copy start one past the match, and searches again from there. Finally it appends the tail. The names index1 and index2 hide which is which. So I'm renaming them to matchIndex and copyFrom, which mirror the existing comments about "current match" and "previous match". A fresh helper or a full rewrite would only invite behaviour drift. This is a pure rename, the same kind being done for FilterFunc's type parameters, FieldsMap's list, the notDmlOperation flag and the lsn loop variable.

The logic, bounds and Substring arguments stay identical, so the edge cases are unchanged. A string with no matches still returns the same instance with no allocation, and a match at the end still produces an empty tail. Any existing tests of this path should still pass. They should cover: no matches, a match at the start, consecutive matches, and a match at the end.